Several rate test classes each build the same express RateRequest by hand (service and packaging "01", parsed origin and destination, meter, account, ship date, rate type, one count per package) and then call RateBean. The copies are already drifting apart. Tests should share one way of rating an express request so that fixtures stay consistent and new tests are short.

In this file, the static Rate helper builds a RateRequest field by field. It splits origin and destination on ':' as country, postal code and optional state. The destination state falls back to "" when missing, but the origin state is always read from o[2]. The helper also wraps each Weight in a UserPackage with count 1 and runs RateBean with data.directory set to the given directory. Another test class repeats this almost word for word, except that it reads d[2] without a guard. A third builds Location objects directly. I'm moving the request building into SampleData as RateExpress. It takes the same string parameters plus params UserPackage[] and sets each package count to 1 itself.

Here I keep only the mapping from weights to UserPackage with an empty Dimension and then delegate. The behaviour should be the same as before, including the destination-state fallback. The origin still needs a state, because o[2] is read unconditionally. That is true here and in the other class. The third class drops its Location factory and passes strings like "US:01001:MA" and "DE:10115". The existing assertions need to pass unchanged; they pin down that the move kept behaviour the same.